Event log entries for risks and new software are unreliable when email alerts are switched off. Today the report data they read is only loaded when mail is enabled, so sites that use the event log alone get empty or broken entries. The risk entry can also name machines that this scan never read. The per-machine grouping of another event log entry reads a column the rows probably do not carry. The support email also goes out as the bare message, without its template's colours and paths. Event logging should work whatever the mail setting, list only machines from this scan, and support mails should look like the other alerts.

The constructor calls Settings() first, because it needs m_objScan.SiteID. When EMAIL_ENABLED is false it then returns early, and _data.GetData(m_objScan, false) is only reached on the mail path. The event log methods read _data.htRisks, _data.htInstalledOn and the related tables whatever the mail setting, so with mail off they run against a ReportData that was never filled. The fix is to call GetData right after Settings() and before the EMAIL_ENABLED check. The site name lookup, GetExecutingPath and the template checks stay after the early return, because only mail needs them. I update the constructor comment to say this. Moving the whole early return further down would instead load templates that nobody uses.

In the risk event, the loop walks htRisks keys and looks up the machines each item is installed on through htInstalledOn. Those lists can hold machine IDs that this scan did not read, and a later lookup of such a machine would find nothing. So I add a check that _data.htMachinesKeyedByID[m] is not null next to the existing holder.Contains check. holder still makes each machine appear only once. Machines that are filtered out are simply left out of the message, and they are not added to holder. The other event groups rows by comparing System.Convert.ToString(dr["Computer"]) against the previous row. The rows it gets probably name that column "Target", so I read "Target" instead. I should still confirm that the query feeding it returns that name and orders rows by it, because only consecutive rows are collapsed.

SendSupportEmail calls Settings() and then builds its mail without any ReportData. The body-building branch therefore falls back to the plain message, and the comment there calls this out. I give it a fresh ReportData and call CleanUp() so the Support.html template gets its colours and path. I still need to check what CleanUp actually sets, and that it does not delete anything a scan in progress still needs. Once this is in place, the comment in the no-template branch only needs to mention the missing template.

Tests should pin down several things. With mail disabled, the constructor still fills _data, and the risk and new-software event entries list real machines. A machine ID found in htInstalledOn but missing from htMachinesKeyedByID is not listed. Rows with the same Target collapse into one line. A support mail built with Support.html present gets the template, not just the message text.